Glossary sync can lose the user's own edits. If the user saves a glossary change while a sync is writing the server copy locally, or after the push has gone out but before its reply is handled, that edit can be overwritten or treated as already synced, so it never reaches the cloud. Sync also needs to accept a server reply whose `updated_at` is null and not treat that as a failure. The wanted outcome: edits made during a sync stay local, stay marked dirty, and go up with the next sync.

Today `GlossarySyncService.SyncOnceAsync` pulls the cloud copy, merges it into `GlossaryStore`, and may push a new version with a PUT. Its idea of what is in sync is probably a snapshot taken before it writes to the store or before the PUT returns. If `GlossaryStore.Save` runs on another thread in that window, one of two things likely happens. Either the service's own write replaces the user's entry, or the service clears `Dirty` on the strength of a reply that only covers the older content. The reply parsing may also assume `updated_at` is always set, so a null value could throw or push the service out of `Ready`. I still need to check exactly how the service reads that field.

My fix is for the service to compare the store against what it actually sent or wrote, rather than trusting its own bookkeeping. Anything the store holds beyond that stays dirty for the next round. One option is to lock the store for the whole sync, but that would block the UI thread on network I/O. Re-reading the store after each write and after the PUT reply costs little. Dropping the whole result when a mismatch appears would discard a valid server version, so I don't want that either. A missing `updated_at` should be treated as no timestamp, not as an error.

Edge cases: the user's edit can arrive from inside the `Changed` event raised by the service's own save, on a different thread, so the merge must not hold a lock that thread also needs, or the join deadlocks. An edit that lands after the PUT reply arrives must still leave `Version` at the server's new value while keeping `Dirty` true.

The test builds this with a `DelegatingHandler` that nulls every `updated_at` in replies and can inject an edit right after a PUT reply. It also hooks `GlossaryStore.Changed` once to save "гит хаб" from another thread. After the first sync it checks `Ready`, version 1, dirty, and both entries present. After the in-flight "джира" edit it checks version 2 and still dirty. One more sync must reach version 3, clean, with Jira in the server copy.